The check that decides which option components in the installation tree count as having no status compares the status to a raw -1 after casting it to int. That is hard to read and breaks if the enum changes. It should use the named status value instead.

When we walk the options components from `GetAllOptionsComponents(false)`, a node is handled if its `Status` equals `XmlTreeModelNodeStatusTypes.None` or if `(int)Status` is -1. The -1 branch is a magic number. I read it as another way of saying "no status", probably for raw values that come in through the XML model. So I will compare against the enum member directly and drop the int cast, keeping the change small and local to this one condition.

That leaves both sides of the `||` the same, so the condition is really just `Status == None`. I am keeping the two-clause shape for now, but it should be tidied. The real risk is the enum's underlying values. If `None` is not -1, a node that carries a raw -1 will no longer match and its tree node will be skipped. I still need to check the definition of `XmlTreeModelNodeStatusTypes`, and any code that assigns -1 to a status. A test should build a model with nodes whose status is `None`, nodes with other statuses, and, if it can happen, a raw -1. It should then confirm that only the intended nodes reach `FindTreeViewNode` and that each one maps to exactly one tree node.